The sweet-pricing types and some shared helpers use newer C# language features and .NET APIs. Unity's compiler and runtime profile probably do not support them, so the project does not build there. The code needs to compile under that older toolchain. SKU and price values must keep behaving the same for equality, hashing and display, because other code probably uses them as keys and compares them.

`SPSku` and `Price` are positional `readonly record struct`s. The compiler generates their value equality, `==`/`!=`, `GetHashCode` and a public member for `sku`/`cents`, and each keeps its own `ToString`. The older language version probably has no record structs. I'll write each as a plain struct implementing `IEquatable` by hand. I'm not wrapping them in some shared helper type: they hold a single field each, so explicit members are simple and need no extra allocation or dependency. The same toolchain limit applies to `HashCode.Combine`, the static `HashData` methods, `ImmutableCollectionsMarshal` and `Convert.ToHexStringLower` in the other files, so those get older equivalents too.

The generated equality is ordinal and tolerates null. `string.Equals(sku, other.sku)` does the same. `default(SPSku)` has a null `sku`, so the hash must return 0 in that case and not throw. `Price` can simply use `cents` as its hash. `sku` and `cents` become public readonly fields, so existing `.sku`/`.cents` reads still work. Positional records also gave `Deconstruct` and `with`, so callers need a check. Tests should cover equality, inequality, hash agreement, default instances and the unchanged `ToString` output.